Many controls on the main window do nothing when used. On the Ignition map 2 tab, changing the number of points, the plus and minus buttons and "copy map 2 to map 1" have no effect. The GPO2 invert checkbox, both "compare with map" checkboxes, the trigger mode selector on Misc and the page setup and print menu items are also inert. A verify after programming may also check the unit's data without decoding it first. Every visible control should do what its label says, and verify should check what the unit actually returned. There are also two leftover test handlers for PV forms to clear out.

Form1 already has code for all of these controls. NrIgnPointsMap2_ValueChanged_1 enables or disables the map 2 points. ButtonIgn2Plus_Click_1 and ButtonIgn2Minus_Click_1 call MapControlMod.AngleLineInc and AngleLineDec with bounds of 85 and 0. CopyMap2ToMap2_Click_1 copies the rpm line, the point count and the angles from map 2 to map 1. Gpo2Invert_CheckedChanged recolours and relabels the GPO2 panels. TriggerMode_ValueChanged disables GroupBoxKickback when the value is 1 and enables it otherwise. The print items select a tab and call printExecute, and the compare checkboxes call EnableDisableChartLine. None of these subs has a Handles clause, though, and nothing else seems to attach them, so the events reach no code. The map 1 counterparts evidently work, so the cause is the missing wiring, not the logic.

The fix is to add a Handles clause to each of these subs for its control. I could use AddHandler in the load code instead, but the working handlers in this form, and the new FormAbout, FormDescription and FormMonitor, all use Handles. Keeping one style means a missing handler is easy to spot. I will keep the existing names, including the odd CopyMap2ToMap2_Click_1, and point it at CopyMap2ToMap1.Click. That control is the button the name was clearly meant for, since the body copies map 2 into map 1. Renaming the sub is not worth the noise here.

ButtonTestPvClose_Click and ButtonTestPvOpen_Click only show FormPvClose and FormPvOpen, and they have no Handles either. They look like leftover test hooks, so I will delete them instead of wiring them up. I should still search the project for anything else that refers to those forms or buttons, and for any designer-side AddHandler on the subs I am wiring now. With Handles added, a second AddHandler would make a handler run twice. For AngleLineInc that would move the angles two steps per click.

In the verify path, tempAvrEepByte is filled from dataArray, and then the loop compares the two byte arrays. As it stands, dataString, the data read back, is probably not turned into EEPROM data before that comparison. So the check may not reflect what the unit holds. Calling ConvertAvrStringToEepData(dataString) right after the copy should put the returned bytes into place first. I still need to confirm which array that routine fills and that the compare loop reads it. If it overwrote tempAvrEepByte, verify would compare the unit against itself, and I need to rule that out.

There are some edge cases to cover. NrIgnPointsMap2 has a minimum of 4 and a maximum of 15, so dropping to 4 must disable points 5 and above and going back to 15 must enable them all. For plus and minus, a value just below 85 must stop at 85 and not go past it, and a value just above 0 must stop at 0. TriggerMode only treats exactly 1 as special. Gpo2Invert has to swap the labels both ways, not just when it is turned on.

MainWindowTests covers most of this. One test sets NrIgnPointsMap2 and checks which Rpm and Angle controls are enabled. Another clicks ButtonIgn1Plus and ButtonIgn2Minus next to the bounds, then ButtonIgn2Plus, and checks the values. It also clicks CopyMap2ToMap1 and asserts that the point count, an rpm and an angle reach map 1. The Misc test toggles Gpo2Invert, compares the label texts, and steps TriggerMode from 1 to 2 while watching GroupBoxKickback.Enabled. A verify test against a connected unit would need a stub for the AVR link, so that part probably needs a check by hand.